Exporting redlining to KML only works when the map is already in longitude and latitude. Maps in a projected system such as UTM zone 32 north should also export their redlining as KML. The session's redlining layers should come out with coordinates converted to longitude and latitude, so the markup lands in the right place in Google Earth and other KML viewers. Maps in a local, non-georeferenced coordinate system should still get the existing alert, because there is no meaningful longitude and latitude to give them.

The export page is served at redliningexport.aspx and takes a format parameter. The existing test already checks two cases. For a map in a local coordinate system, asking for format=kml returns a page that runs alert('RedliningExportAlert'), while the plot output still lists layers such as "Layer: Manholes". Nothing in the tests yet checks KML output for a real georeferenced map. The common case is probably a projected system, and that is what I need to support and pin down.

The cause is simple. KML is defined in WGS84 longitude and latitude, but redlining geometry is stored in the map's own coordinate system, which for our wastewater maps is typically a metric projection. Writing those coordinates straight into KML would place features far off the globe. The export therefore has to transform each geometry from the map's coordinate system into geographic coordinates. It should refuse only when no such transform exists, which is the local or arbitrary case that already alerts.

I mean to build the transform from the map's coordinate system WKT to LL84 through the MapGuide coordinate system API and apply it per geometry. That is better than a hand-written UTM formula or hard-coded zone handling, because the API already covers every projection the map can carry. The local-system check stays as it is, so the existing test keeps passing. Each redlining layer becomes a KML folder or placemark set named after its geometry kind. For a layer called Redlining_LineStringLayer_ plus the session id, the name is "LineString", wrapped in CDATA. The export page probably needs to change here, and I still need to check how it finds the session's layers by that prefix.

Edge cases follow from this. A map with no redlining layers should still produce valid, empty KML. The session id suffix must be removed from the layer name before it is used as a KML name. The coordinates must be written as longitude first, then latitude, comma-separated within a point and space-separated between points, because that is what KML expects.

The test has to build the whole situation through the server API, the same way the redlining page itself does. It first opens a map and gets a session. It then writes a session MapDefinition whose CoordinateSystem is the UTM84-32N WKT, plus a WebLayout pointing at that map, and loads mapviewerajax with both so the viewer creates the session's runtime map. Next it creates an SDF feature source with a Redlining schema. That schema has a Line class with an auto-generated Int32 ID and a Curve geometry tied to the UTM84-32N spatial context. The test inserts one line from 500000,5000000 to 500500,5000500, adds a LayerDefinition for it, attaches the layer to the runtime MgMap and saves the map. A small Put helper keeps the resource writes readable, and the file needs a using for OSGeo.MapGuide.

The assertions should check the meaning of the output, not exact digits. I will assert that the layer appears under its CDATA name "LineString". A regex then checks the LineString coordinates. Easting 500000 lies on the zone's central meridian, so the first point must be exactly 9 degrees east at about 45.15 north. The second point, half a kilometre to the north-east, must be near 9.006 east and still around 45.15 north. The regex allows trailing digits so small numeric differences do not break the test, and the failure message prints the KML for diagnosis.